The canvas item code still pulls in the designer's Utilities namespace only to copy its configured items into a new list. That dependency should go, while callers keep getting their own separate list of the configured items, or an empty one when nothing is configured.

The method returns an empty CanvasItemList when Configuration is null. Otherwise it returns Configuration.Items.Clone(). That Clone call is probably an extension method from ElbeRix.Flow.Designer.Utilities, and it looks like the only reason this file imports that namespace. I want to remove the import, and other files in the designer are trimming their unused usings at the same time. The simplest replacement is to build a new CanvasItemList and add each item from Configuration.Items in order. Callers still get their own list, so adding to it or removing from it leaves the configuration alone.

One thing still needs a look: whether Clone copied the items themselves or only the list. My loop shares the item instances. I should check the callers to make sure none of them mutate the returned items while expecting copies. The null-Configuration branch stays as it is. A test should check three things: the result is a different list instance, it holds the same items in the same order, and changing it does not touch Configuration.Items. It should also check that an empty list comes back when Configuration is null.